The game screen has no way to be opened for a particular level. Nothing fixes which level is being played or which button unlocks the next level. Nothing reads the player's chosen instrument and note playback speed from saved settings. The start, replay, twelve note-answer and continue buttons are not hooked up. Opening a level should start a ready-to-play round: it uses the saved instrument (Piano if none is saved) and the saved note length, shows the round counter as "1 of N", and has every button respond. Continue should return to the previous screen.

GamePage already has the question logic, starting with RandomlyChooseNextQuestion, which picks notes relative to a C root whose octave depends on the instrument. But the page has no constructor and no fields for that logic to use. Level, instrument, playback speed, the current note and answer, the repeat tracking, the round and score counters, and a timestamp all need to exist on the page. Callers also need to pass in the level number and the button for the next level, so that finishing a level can unlock it later. So I give GamePage a constructor that takes an int level and a Button nextLevel and stores both.

Settings come from LocalStorage. The instrument is read as a string under "selnerel_perfect_pitch_practice_instrument", defaulting to "Piano", and converted with NoteFunctions.StringToInstrument. I keep the string as well, since it is probably needed for file or display lookups. Playback speed is read as a double under "selnerel_perfect_pitch_practice_playback_speed" with default 15. It is cast to int before multiplying by 100, so the default gives 1500 ms and any fraction is dropped. The intent is to cut it to whole tenths, probably to match how the settings page displays it; that page's display still needs checking. Order matters in the constructor. setupLevel has to run before the RoundNumber label is written, because it probably sets numberOfRounds. roundNumber starts at 1.

After that I wire the click handlers: StartButton, ReplayButton, all twelve chromatic buttons from C to B, and ContinueButton, which simply pops navigation. Last, I call WaitForAdToLoad. That method and setupLevel need a look to confirm they exist with these names. A test should pin down three things: a freshly built page shows "1 of N" for its level, the default speed becomes 1500 ms, and a missing instrument setting falls back to Piano.